In EnemyAnimation, the static hash for the "Base Layer.Heavy@FallingLanding" animator state is named moveState, which suggests a movement state rather than the fall-and-land state it really holds. This makes the landing-detection logic misleading to read and easy to misuse. The field name should describe the state it refers to, with no change in behaviour.

The class keeps a static readonly int called moveState, built with Animator.StringToHash("Base Layer.Heavy@FallingLanding"). In the update branch where useTimer is false, it compares the current layer-0 state's nameHash against it. On a match it switches useTimer on, clears the "landing" bool, and sets fallTimer to 1.0f. The hash points at the falling/landing clip, so "moveState" misnames it, and anyone adding real movement states later could mix the two up. I'll rename it to fallingLandingState.

This is a rename only. The hashed string and the comparison stay exactly the same. The field is private to the class, so I expect the only reference is that one comparison. I'll still search the project to confirm nothing else uses the old name. No new test is needed beyond checking that the enemy still reaches FallingAnimationFinished after landing, as it does now.